The Vector2D math helpers take their input operands by writable reference, even though they only read them. Callers must hand over mutable references just to subtract, scale, add or normalize. The inputs should be read-only so each call states its intent.

Today this emitter computes the spawn point in three steps. It subtracts Position from PrevPosition, scales the result by delta, and adds it back to Position. It later normalizes direction when it is non-zero. Every vector input goes through `ref`, while results already come back through `out`. I want the helpers to take their operands as `in`. That keeps the by-reference passing and avoids copying the structs, but the callee can no longer write through its inputs. Passing by value would also express read-only intent, but it gives up the by-reference semantics the current API was built around.

The tricky case is aliasing. Both Multiply(emitPosition → emitPosition) and Normalize(direction → direction) read and write the same variable. The implementations must finish reading before they assign the output. A test should pin that down by comparing aliased and non-aliased results. The zero-vector guard before Normalize stays as it is. Every emitter and update path needs the same call-site change. Some of them still pass outputs by `ref` and probably also need switching to `out`, including the Mix call.